The doc comments in the MAUI components point to pieces by opaque shorthand like ".2.cs", ".3" and "037". Readers can't tell which builder or source project is meant. The comments should name the actual methods and the SolbeLio.Xamarin.Forms counterpart, so they make sense on their own.

The summary on MenuFlowPageContent's LoadTagsSingleRowTemplate says the row holds "the pills of .2.cs" and is shaped like "037's single-row ingredient strip (ProductIngredientExpanderContainer.6 …)". Those are file-piece numbers and a project tag that mean nothing to someone reading the partial class. The behaviour the comment describes is fine: pills side by side in a sideways-scrolling row, 8 between items, 20 side padding, a horizontal ScrollView around the row. Only the references are unclear. I'll replace ".2.cs" with the builder the row actually uses, CreateProductPillButton. I'll replace "037" with SolbeLio.Xamarin.Forms' ProductIngredientExpanderContainer and drop the piece suffix.

The same shorthand shows up in MasterPageHeader, MobileNumberEntry, MasterPageContent, ProductExtrasExpanderContainer and ProductIngredientExpanderContainer. I'm rewriting those alongside, using method names where a builder exists and plain descriptions elsewhere. These are comments only, so no code path or test changes. I just need to check that each named method really exists, and rebuild to be sure the XML doc comments stay well-formed.